Full-station contract version strings, such as the confirmation grant and host preflight identifiers, are typed out as raw literals wherever the results are built. If a version bumps, any spot that is missed would silently emit a stale identifier. Each contract's version should be defined once and reused by every producer.

Right now FullStationStructuralReviewWorkflow builds its confirmation grant with the literal "daltalor-full-station-confirmation-grant/v1". BlockedPreflight builds its result with "daltalor-full-station-host-preflight/v1". That same preflight literal also appears in the test executor's EmptyPreflight. The executor and the differ each hard-code their own strings as well. Duplicated strings like these drift apart easily, because a version bump has to find every copy by hand. I'll point each constructor call at a CurrentContractVersion constant on the matching record: FullStationStructuralConfirmationGrant, FullStationHostPreflightResult, FullStationHostTestExecutionResult and FullStationCandidateDiffResult.

I'm putting the constant on each record type rather than in one shared constants class. That way each version lives next to the shape it describes. The constant values have to stay byte-identical to today's literals, so serialized output doesn't change. A test should pin each constant to its current string, and should assert that the blocked preflight and the grant carry them.